The dialog-answering test helper cannot handle stacked modal windows. When a message box opens over a file dialog, as with the "file already exists" prompt during Save As, the helper should answer the message box in front. It should also answer a window that opens as a result of an earlier answer. Because of this gap, the overwrite path of Save As is not tested. The Finish ("完了") step is not tested either: it should first report missing required fields, then save the XML once they are filled. Both paths need coverage.

Right now `Answer` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and takes the first form that is modal and visible. It records that form's text in `Seen`, then runs the next queued answer synchronously inside the tick. Two things go wrong. First, when a message box sits on top of a file dialog, the first match in `OpenForms` is probably the file dialog underneath, not the window the user would actually face. Second, the answer runs inside the tick handler, so a dialog opened by that answer probably starts its modal loop before the tick returns. Getting a nested window answered then depends on the timer re-entering, which it should not.

I plan to pick the last modal, visible form instead, because the newest one is the one in front. I will remember which form I last answered, so a window that stays visible for a moment after being answered is not recorded and answered twice. I will then queue the answer with `BeginInvoke` on that form, so the tick returns first and whatever the answer opens gets its own tick. The timer still stops when the queue is empty. One edge case is a tick with no modal window, or with the same window still showing. It should simply do nothing.

Tests should pin this down. In the existing save test, the second time through should use Save As onto the existing file and answer OK, the file choice, then Yes. The third entry in `Seen` should contain the "ファイル … は既に存在します。" text. A new test should select the 完了 node and press `btnOK` with nothing filled in. It should expect exactly one message naming the missing 空間データ名 field. Then it should call `FillAdvanced`, choose a path, press OK again, and check that the saved XML's title is 空間データA.